The constructors of ST_COLUMN_INFO and ST_TRACE_INFO take single-letter parameters (i, p, c, c2, a, v) that say nothing about what they set. Anyone calling them has to read the body to know which argument is the channel, name, category, chart type or append flag. The parameters should carry the same names as the fields they fill, and the XML doc should match, without any change in behaviour.

Right now ST_COLUMN_INFO(int i, string p, ENUM_PARAM_GROUP c, ENUM_CHART_TYPE c2, bool a) copies each argument into iCH, ParamName, category, chartType and bAppendInfo. It also sets iColorArgb to 0 and bVisible to false. ST_TRACE_INFO(string p, List<double> v) sets ParamName and Values, and its param docs refer to p and v. IntelliSense and the docs therefore show meaningless names, and having both c and c2 makes the two category-like arguments hard to tell apart by name, though their different enum types keep a swap from compiling. I'll rename each parameter to match its field exactly: iCH, ParamName, category, chartType, bAppendInfo, Values. Each assignment then has to be qualified with this., because otherwise the parameter shadows the field and the assignment would write the parameter back to itself, leaving the field at its default. Inside a struct constructor that would probably show up as a compile error about an unassigned field, but I'll still make sure every shadowed assignment gets this.

iColorArgb and bVisible keep their fixed values, so they need no qualifier. The comment noting that Values is stored by reference stays true. I'll update the param tags to the new names and also drop the trailing space after the bAppendInfo assignment. Positional callers are unaffected. Any caller using named arguments such as p: would break, so that still needs a search. A test should build both structs and check that every field equals the argument passed to it, with iColorArgb at 0 and bVisible false.